The speech-bubble user control draws its arrow head from local variables called `width2` and `height2`. Those names read like a second width or height, but they actually hold half of the bubble's width or height, floored to a whole pixel. Anyone reading or changing the arrow geometry has to stop and work out what they mean. The variables should be renamed so their purpose is obvious. The arrow's shape and position must stay exactly as they are.

There are two methods that build the bubble's arrow head as a PathFigure. One draws a horizontal edge: it starts at (0, size), goes to a point below the tip, up to the tip, back down, and ends at (width, size). The other draws a vertical edge in the same way, along the height. Each one computes `Math.Floor(width / 2)` or `Math.Floor(height / 2)` and stores it in `width2` or `height2`. That value sets where the tip sits and where the two points beside it go, at plus and minus `ArrowSize`. A comment in the vertical method already explains the floor: it keeps the tip on a whole pixel, so a height of 265 puts it at 132. The trailing "2" in the names tells a reader none of this.

I'm renaming the variables to `halfWidth` and `halfHeight` and changing every use inside each method. I'm keeping them as locals and not pulling out a shared helper. The two methods differ only in axis, but merging them would be a bigger edit than naming calls for, and it could blur which coordinate is which. Both names are local, so nothing outside these methods refers to them. Other files in the change may need their own look, but nothing here depends on them.

Nothing about behaviour changes. The floor, the `size` offsets, the start points, the end points and the assignment to `BubbleArrowHead.Data` all stay the same. A test, if there is one, should check the geometry for an odd dimension, since that is where the floor matters. With a height of 265 the tip should be at (0, 132) and the points beside it at 132 ± size, and the figure should be identical before and after the rename.